The AI bot jumps far too often while it attacks a nearby player. Any tick with its jump cooldown still running counts as a request to jump again. The bot should hop only when its attack-hop check actually fires, and the existing bot-attack test should pin that bound.

In AiSystem.HandleShouldJump, shouldJump starts out as _hellmetAi._jumpTimer > 0f. That means the cooldown timer itself produces jumps. After the bot hops once, every tick until the timer runs out probably emits another jump. The blocked-bot branch guards on !shouldJump && _jumpTimer <= 0f, so it was written on the assumption that the timer stops jumps rather than causes them. I'll start shouldJump at false. Jumps then come only from the explicit checks: the stall/blocked watchdog and the attack hop. The timer only gates those checks. Clamping the timer elsewhere would leave the wrong meaning in place, which is why I'm fixing the starting value instead.

In the pistol attack test, I'll take the bot's _id and count move events with Jump set for that HellmetId across the five seconds of ticks. The attack hop is checked on ticks 0 and 256 and jumps at most once each time. So the test should assert the count is in the range 0 to 2, next to the existing attack and health assertions.